When a prefab has fewer 3D-tagged children than the fixed slots need, for example one with 3D1 but fewer than three 3D-tagged objects, the setup fails partway and the augmented-object array is never filled at all. Objects already found before the failure should stay recorded, so those parts of the augmented scene keep working.

Right now the method counts the tagged children into sizeObjet and allocates a local tempImageTargetsAugment of that size. It then fills fixed slots: 0 for 3DRDC, 1 for 3DTOIT and 2 for 3D1. Only after the loop does it copy the local into the imageTargetsAugment field. As the comment says, SetValue throws when a slot is beyond the count. When that happens, control leaves before the final assignment, so the field keeps its old value, probably null. Any object already placed in an earlier slot is lost with the local array.

I'll allocate the array directly into imageTargetsAugment and write every slot there, then drop the temporary and the copy at the end. That way a throw still leaves the slots filled so far in the field. The mismatch between the count and the fixed indices stays as it is; this only limits the damage. Any later code reading the array still needs to tolerate null entries. A test should use a prefab with 3DRDC and 3D1 but too few tagged objects. It should check that slot 0 still holds the 3DRDC object after the exception.